The speed chart keeps showing old results. When I run a benchmark and the chart is then given a new result set that is empty, the red and green curves from the earlier run stay on the plot instead of disappearing. The chart should show only the data it was last given, so an empty update leaves an empty plot. Separately, every repaint creates drawing brushes and pens that are never released. The chart redraws often (resizes, updates), so these handles should be freed each time the chart draws.

UpdateData begins by clearing newspeeds and then only rebuilds state inside the branch where _results.Count is greater than zero. newpoints is not cleared anywhere at the top. So when the new list is empty, the branch is skipped and newpoints probably still holds the points from the previous call, and the paint code draws the old red and green curves again. The fix is simply to clear newpoints next to newspeeds, before the count check. That way an empty update resets both collections, and a non-empty one rebuilds both from scratch, whatever the branch does.

The paint routine has a second, quieter problem. linePen is built from a new SolidBrush that is never disposed. Each axis label in both the horizontal-line loop and the column loop passes a fresh new SolidBrush(this.ForeColor) to DrawString. That means one brush per label per repaint, none released. The pen, lines and pointBrush are not disposed either, though whiteBrush already is. I would rather not wrap each of these in its own using block and reindent the whole method. Instead I build the pen directly from Color.LightGray, create one textBrush from ForeColor before the loops, and reuse it for every label. Then I dispose linePen, textBrush, lines and pointBrush at the end of the method. The label text, positions and the dash style are unchanged.

There are edge cases. If maxspeed is zero, the grid loop is skipped by its guard, but textBrush is still created and then disposed at the end, so nothing leaks on that path. Disposing at the end only works if the method has no early return after these objects are made. I still need to check the code between the grid drawing and the end for any return or any path that can throw. I also need to confirm where lines and pointBrush are created, so they are not disposed twice or used after disposal.

For tests, the chart test should pin the stale-curve case. Call UpdateData with real results, then with an empty list, and assert there are no red or green pixels left in the plot area. The resource cleanup is hard to assert directly, so the existing drawing assertions guard it by showing the grid and labels still render as before.